Code that checks what kind of thing a component is (junction, connector, line, rectangle, terminal, operator and so on) reads a member whose name says nothing about what it holds. This affects the editor's drawing and hit logic, snapping, export and loading. Each check has to be decoded before the branch makes sense, and that slows down every change to these paths. I want that member to have a plain, descriptive name everywhere it is read or written. Nothing else should change: drawing, tooltips, connector highlighting, snapping and file loading must behave exactly as they do now.

In this drawing code, the component kind is read from `_f26ad_` all over the place. It decides whether a target connector counts as free: unconnected, connected only to a junction, or belonging to an `_e133_` operator. It hides a junction while its first connector is unconnected. During `edChangeZ` it reapplies default z handling to selected connectors and to child connectors. It adds length readouts to the tooltip for `Line` and `Rectangle`. It picks the fallback drawing when a component has no primitives, skipping `Note`, `Tank`, `Bitmap` and `Junction`. It draws `Terminal` markers and gates the blue open-connector highlights on `_e133_`. Every one of these conditions is hard to read because the field name carries no meaning.

The member does one thing: it holds a `FTObject.ObjectType` value. So the fix is to rename it to `objectType`, and to do that on the declaration and at every use, in this file and in the rest of the project. The snapping code compares it against `Text`, `Terminal`, `Line`, `Component`, `Bitmap` and several `_e13x_` values. The export code skips groups, `_ea6_` and bitmaps. The loader assigns it from element names. All of these need the same treatment. While the loader is being edited, its attribute helpers `_f375b_` and `_f3777_` can get readable names too (`ReadStringAttribute`, `ReadBoolAttribute`), since they sit on the same lines.

I considered adding a readable property that wraps the old field and leaving the old name in place. I'm rejecting it because two names for one value is worse than one. Callers would mix them, and the unclear name would never go away. A straight rename has the compiler check every use. Any site I miss fails to build rather than quietly reading something else.

The risk is in anything that refers to the field without the compiler seeing it. If serialization, reflection or a data-binding path looks the member up by its string name, renaming it changes what gets read or written. I still need to search for that and check how `FTObject`/`FTComponent` are persisted. The loader sets the type explicitly from element names, which probably means the file format doesn't depend on the field name, but I want to confirm that. The snapping code also has `c.objectType != 0`, a comparison against the enum's zero value. It should stay exactly as it is, and I shouldn't tidy it into a named constant as part of this rename.

Every condition must keep its exact shape. Take the `free_target` expression. It negates `dc.connection!=null && … !=Junction` and ORs in the operator case, so a null connection keeps free_target true through the negation. That is the current precedence and short-circuit behaviour, and it must carry over unchanged. The same applies to the `else if` that mixes `&&` with `|| connected_in_list` without parentheses. Only the member name changes; no operator or operand moves.

For verification, a clean build of the whole solution is the main check, because any leftover use of the old name won't compile. After that, behaviour tests are worth pinning down. A dangling junction stays invisible. A line's tooltip still shows its length in the default unit, with the module unit shown as millimetres. Terminals still get their marker colours on both backgrounds. Open-connector highlighting still skips operator connectors and mechanical connectors. Snapping to text extents, terminals and line endpoints still gives the same points. A round-trip load of an existing file with groups, terminals, cables and text should produce the same object types as before.